The small-image thumbnails in the KH3 product search results do not point to the correct file. The check decides whether a small image exists, but the link is built from a different image field. Each thumbnail should link to the small image the check just tested, so the right picture shows.

In clsFindKH3 the loop reads the "imageS" column, upper-cases it, and skips the row when it equals "N/A". When the value is not "N/A", it builds linkthuaa from Id_Store, the "product" app setting and the "images" column. So the guard tests one field and the URL uses another. That can produce a link to the wrong file or to a missing one. It can also put an "N/A" value into an img src even though the check passed. Column names in a DataRow lookup are usually case-insensitive, so "images" and "imageS" may well be the same column. I still want the code to say clearly that it uses the small-image field. The fix is to build the path from "imageS", the same column the check reads.

The "images" column name also appears in clsFind, clsConnect and clsConnectKH3, where the path reads "images". Those need the same alignment, with the column-name casing matching each query. A test should pin down two cases. A row whose small image is "N/A" produces no img cell. A row with a real small image produces a src ending in that small-image filename.